Cards added while offline can be queued, listed and deleted, but there is no way to push them to the server once connectivity returns or to settle them with the server's answer. There is also no way to refresh a single card's cached session state. Offline work should reach the server reliably without being re-queued or resent forever.

The card service interface currently exposes only GetOfflineCards and DeleteOfflineCard for the offline queue, plus a Purge and per-card notifications like CommentAdded and AttachmentsChanged. A sync step needs to resend each queued card. Calling Add directly is not enough, because Add queues the card again when there is no connection. So I'm adding SaveCardAsync. When the reachability manager reports no connection it returns OfflineSucceeded and leaves the queue alone. Otherwise it calls whichever Add overload matches, based on whether the card has a TaskBoardParentCard.

The queue is append-only, so I'm adding UpdateOfflineAsync to settle an entry with the final response. It logs the response type and message, then deletes the entry so it is not resent on every sync. I'm also adding Clear(cardId), which removes that card from every board's session cards so it is reloaded from the server.

Comments and attachments need matching pairs of methods, and the implementing classes must add all of them. Tests should pin down three things. Offline, SaveCardAsync must not create a new queue entry. A task card must go through the parent-card overload. A settled entry must be removed.